The battle-status enum has legacy entries (Fighting, WaitForBattleBegin, HaveNoBattle, BattleEnd_Rank1/2/4, BattleEnd, DetailComming) with their own numbers 14–22. They duplicate existing states, so code comparing or switching on one name misses the other. Each legacy name should mean the same status as its matching state.

Right now the legacy members carry their own numbers, from Fighting = 14 through DetailComming = 22. They sit beside members that already describe the same situations: Fight, Waiting, NoMatching, Champion, Second (the runner-up, value 13), WeekNotTop, End and WaitForWeekendVsInfo. A value set through one name never equals its twin, so a check written against Champion fails for BattleEnd_Rank1, and the reverse also fails. I want each legacy name to be an alias of its canonical member rather than a separate number. Renumbering the canonical members instead would break everything that already uses them. BattleEnd_Rank3 has no clear counterpart, so it keeps 19.

After this, every switch needs a look. A switch with case labels for both an alias and its target becomes a duplicate-case compile error, and those spots have to be merged. Any place that stores or receives the raw numbers 14–22 (saved data or network messages) probably needs checking too, because those numbers will no longer map to the legacy names. ToString and Enum.GetName on an aliased value may return either name, so logging and lookups that go by name also need checking. A test should assert that each alias equals its target, for example that BattleEnd_Rank2 equals Second, and that BattleEnd_Rank3 is still 19.